On systems whose path separator is "/", the backup source tree in the console does not line up local folders correctly. Drive roots fail to match their tree folders, and checks on child folders look at the wrong path. Local browsing and selection should work there as they do on Windows.

Today the tree control compares each child folder's name from fc() directly against drive.Name to attach node kind and VSS support. When a folder is opened, it also builds a DatabaseFile straight from childFolders[i].fc() to test for reparse points that are not mount points. The file client names local folders in its own backslash form, "\tmp\x\" for /tmp/x. So on a "/" system the drive comparison probably never matches, and DatabaseFile is handed a path the OS cannot resolve. I convert at each boundary rather than teach the tree a second naming scheme. drive.Name goes through NormalizePath before comparing, and the folder name goes through ToSystemPath before building DatabaseFile. Both conversions come from the object that CreateMyFtpServer() returns.

The plan-wizard page does the same conversion on SelectedItems and ExcludedItems, so the plan keeps system paths while the tree uses client names. That conversion is skipped when the separator is not "/", so Windows behaviour should stay untouched there. I still need to check that CreateMyFtpServer() is cheap to call inside these loops. A test should confirm that the drive root finds its matching folder on a "/" system. It should also confirm that a reparse folder that is not a mount point is still skipped, and that plan paths convert both ways and come back unchanged.